In the list control, keeping the list sorted loses the focused row: every redraw re-sorts and clears the focus, so keyboard focus vanishes whenever the grid repaints while sorting is kept on. Clicking a column header to sort also leaves the old order on screen until something else redraws. Focus should stay on the same row after sorting, and a header click should show the new order right away.

At present SortRowsOnColumn sets mvarFocusedRow to -1 before sorting, because the stored index would point at a different row once rows move. Since Sort runs in every DrawBody while KeepSorted is on, the focus is wiped on each redraw. The header-click handler calls SetupSort but no redraw follows, so the new order appears only at the next DrawBody. I plan to hold the focused clsRow through FocusedRow before sorting. After the rows go back into GridRows and RenumberRows runs, I set mvarFocusedRow to GridRows.IndexOf of that row. That gives -1 again if nothing was focused, or if the row is probably no longer found. RenumberRows moves out of the Try, so it runs after the rebuilt list exists even if the sort throws. The header click then calls DrawGrid.

Tracking the row object is better than adjusting the index, but it depends on a stable order. Array.Sort is not stable, so equal cells could change places on each redraw. For that reason clsRowComparer needs to break ties by Index, which makes a repeated sort move nothing. Tests should check three things: the focus stays on the same row object after sorting, a second sort with equal cell values leaves the order unchanged, and a header click redraws the grid at once.